Some names in MainWindow no longer say what they hold. A handler is called just SelectionChanged even though it handles only entry list selection, and a local called selectedCategory can hold a stored category id rather than a selection. Rename them so a reader knows what each one means without tracing it.

In the copy routine, `selectedCategory` holds `EntryCategory.SelectedItem`'s id only when the draft is current. Otherwise it holds `entry.CategoryId`. So the name misleads, and `categoryId` fits both cases. The async handler `SelectionChanged` handles only entry selection, since `EntryChanged` forwards to it. A bare name like that reads as if it handled any selection control on the partial window. I'm renaming it to `EntrySelectionChanged`. In the same pass, `keyPath` becomes `createdKeyFilePath`, because it only holds the key file made in create mode. `entryHistory` becomes `entryUse` to match `GetEntryUse` and `RecordEntryUse`.

These are pure renames with no change in behaviour. The category lookup, the check that skips the category line, and the cap of 500 in `RecordEntryUse` stay as they are. Every reference has to change together across the partial class files, including the declarations. I still need to look for XAML or other partials that use the old names. A build is enough of a check, and the existing tests should pass unchanged.